Each test game session should start with a clean event table. Today listeners registered by an earlier session can stay registered, and the event manager hides this by skipping listeners whose objects are gone or that were removed during the event. That masks leaks and makes event dispatch harder to reason about. Events should simply call their listeners in the order they were added. The separate rule tests should be folded into the tests that cover the same behaviour.

Right now `TriggerEvent` walks a snapshot of the list. For each listener it checks that the listener is still in the live list, and it drops any listener whose `Target` is a destroyed `UnityEngine.Object`. Only then does it call the listener. Those guards probably exist to cope with listeners left behind by a previous session, because `Listeners` is a static field and it outlives the scene. I'd rather remove the cause. The session harness already resets statics through reflection, so I'll add a small `Field` helper next to `Set` and clear the `Listeners` dictionary through `IDictionary` there. Then `TriggerEvent` can go back to calling every entry in the snapshot, in insertion order, and its summary should say only that.

Because of that, the unit test must stop asserting the remove-during-trigger case with `late` and `removeLate`. It keeps the add, remove and re-add count checks. The standalone StaticData test and the price, damage and enemy-health tests overlap the job tests. I'll fold their key assertions into existing tests instead: the 800 price at merge level 6, hit 114 at typeId 2, HP 16.3K at wave 6, and the tap values. Once the StaticData test is gone, the `data` using can go too.